Several DAO methods in VTPortal.DAL.DAO carry needless ceremony. A literal zero is produced by parsing the string "0". A query result is stored in a throwaway local only to be converted on the next line. A new object is assigned to a local just to be returned. This makes the data-access code noisier and harder to review. Tidy these spots so they read directly, with behaviour exactly the same.

The user-creation call passes Int32.Parse("0") as the CreationUserId argument. That is just the constant 0 reached through a runtime string parse, so I can write 0 directly. In two interval-checking blocks, the result of queryResult.UniqueResult() goes into an object local named uniqueResult and is then handed to Convert.ToInt32. Nothing else reads that local, so I can inline the call into the rowCount initialisation. CreateVtpManagerAssistant builds a VtpManagerAssistant into obj and returns it, and that becomes a direct return. The same pattern shows up in the kodolo lookups elsewhere in the DAO layer, so I am applying one consistent style rather than inventing a new helper.

None of this should change semantics. Convert.ToInt32 gets the same object, and a null result still converts to 0 as before. Evaluation order is unchanged because the local was used immediately, and the parameterless constructor is called exactly once either way. The rowCount > 0 branches stay as they are. I see no new edge cases. The existing tests around user creation, the interval overlap checks and assistant creation should keep passing unchanged. If coverage is thin, a test worth having would assert that the overlap check still reports a conflict when the count query returns a positive number.